The wrapper types for raw byte buffers and boxed CLR objects are spelled differently across the library. ObjectAce takes and returns VallaRel.Common.ByteArray. The cryptography wrappers use VallaRel.Security.ByteArray. Other members use Common.ClrObject. Callers crossing namespaces, for example passing an opaque buffer from an ACE into a crypto API, run into mismatched type names. ObjectAce's public signatures should use the single shared byte-array wrapper type that the rest of the library is converging on, VallaRel.ByteArray. Its behaviour should stay unchanged.

Today ObjectAce exposes VallaRel.Common.ByteArray in four places. The constructor's opaque parameter uses it, as do GetBinaryForm's binaryForm parameter, GetOpaque's return type and SetOpaque's parameter. GetOpaque also casts the framework's byte[] to that type. The same cleanup is going across other wrappers. PKCS1MaskGenerationMethod and PasswordDeriveBytes are moving from VallaRel.Security.ByteArray to VallaRel.ByteArray. NegotiateStream and others are moving from Common.ClrObject to VallaRel.ClrObject. ObjectAce has to follow, or it stays the odd one out in its namespace and won't line up with the rest.

The change is purely in type names. Each of the four members keeps its body and simply names VallaRel.ByteArray instead. The casts to and from byte[] now go through VallaRel.ByteArray's conversions, so that type probably needs the same explicit conversions the old one had. I need to confirm those exist before relying on them. I also considered leaving VallaRel.Common.ByteArray as an alias that points at the new type. That would keep two spellings alive, and the other wrappers are switching over outright, so I'll do the same. The rest of the class is outside these four members and needs a separate look for stray Common.ByteArray or Common.ClrObject references. Any COM-facing type library or interface declarations for ObjectAce probably need regenerating too, because the parameter types change even though the DispIds (15, 16, 17) stay put.

Some edge cases must keep working. GetOpaque still returns null when the ACE has no application data, so the cast to VallaRel.ByteArray has to pass null through. SetOpaque and the constructor still rely on the framework's MaxOpaqueLength check. GetBinaryForm still relies on the framework writing into the caller's buffer after the cast. Tests should round-trip an opaque buffer through the constructor, SetOpaque and GetOpaque, and confirm that GetOpaque returns null for an ACE without opaque data. They should also check that GetBinaryForm fills a VallaRel.ByteArray at a nonzero offset.